The workspace tree's contextual menu already lists the pipeline and run actions for tasks and runs, but picking them does nothing. These are open the pipeline builder, add a step, resolve pipeline issues, run a task or pipeline, retry a run, view progress, pause after the current iteration, cancel, review a failure and resume from a checkpoint. Each one should act on the right item: task actions on the task in the selected path, run actions on its run, and running a pipeline on the nearest task or analysis. Until then users have to leave the tree to do these routine operations.

The contextual-action dispatcher in this view model switches on `Presentation.ContextualActionId` and resolves targets from the selected `path`. It uses `IdOf(kind)` to pick the id of a node of a given `WorkspaceTreeNodeKind`, or `path.LastOrDefault()` for the leaf itself. It already handles `ConfigureTaskWithWizard` by calling `WizardLauncher.OpenPipelineBuilderForTaskAsync`, and `ArchiveItem` by toggling archived state and reloading. The pipeline and run action ids have no case here. So when the user picks one, control probably falls through to whatever the switch does by default, and the action has no effect. The fix is to add cases that route each id to the matching `WizardLauncher` method.

Where to take the target from differs per action. Task-scoped actions (`AddPipelineStep`, `ResolvePipelineIssues`, `RunTask`) use `IdOf(WorkspaceTreeNodeKind.Task)`, so they also work when the click is on a child of the task. Run-scoped actions use `IdOf(WorkspaceTreeNodeKind.Run)`. `OpenPipelineBuilder` can be offered on more than one node kind, so I pass the leaf's kind and id and let the launcher decide. `RunPipeline` may belong to a task or an analysis. I take the deepest node of either kind with `path.LastOrDefault(predicate)`, so a run under a task still resolves to the closest owner. I keep the `when ... is { } x` guard pattern so a path without the needed node does not match the case, the same as the existing cases. I am not building a separate lookup table; the switch is already the single place where dispatch happens.

Return values matter. `PauseAfterCurrentIteration` and `CancelRun` are synchronous and can report that nothing happened, for example when the run is no longer active. I return their bool directly instead of a fixed true. `ViewProgress` is synchronous and always handled. The async actions are awaited with `ConfigureAwait(true)`, matching the surrounding code, because we stay on the UI thread. I don't reload the tree after these actions. Any refresh probably belongs to the launcher or to run events, and that is worth checking. The `WizardLauncher` methods must exist with these signatures; I still need to confirm that each one does.

Tests should cover several things. Each action id dispatches to its launcher method with the id taken from the right path node. A run-scoped action on a path without a run node is not handled. `RunPipeline` picks the nearest task or analysis when both appear in the path. Pause and cancel pass a false result from the launcher through.